The CLS003 error factory takes its port as an int, but the parameter is named with the string-style "rstr" prefix. A doc comment exists only to warn readers about the mismatch. Rename the parameter to follow the naming convention so the code explains itself and the apologetic comment is no longer needed.

Today CLS003 takes an int named rstrPort and a string rstrLoaderDir. It formats the port into the message "Loader Server service started listening on port {0}" and builds a CimeraError with code "CLS003I" and the values 1 and 0. The "rstr" prefix is what the sibling factories in this class use for string arguments, such as rstrInvalidLoaderDir in CLS002. So the name misleads about the type. A summary comment explains that instead of fixing it. Renaming to rintPort, which follows the same prefix scheme for an int, puts the type in the name and makes the comment redundant, so I drop it too.

The type and the order of the parameters stay as they are, so positional callers compile unchanged. The message and the other arguments also stay the same. Only the call inside string.Format needs the new name. The one thing I still need to check is whether any caller passes the port as a named argument, rstrPort:. That would break, so I'll search the solution. No test is needed beyond confirming the formatted message still contains the port number.